The spin-result parser ignores two kinds of server data. Results carrying a "bigicon" attribute (and "bigiconok") are dropped, so the big-icon flight onto the reels never plays. The DiamondMiniGame play entry is also skipped, so the gem multiplier flight has no labels or coins to show. Games using these features need both read into the slots data so their effects and payouts appear.

Today the play-entry loop in SlotsMachineDB handles a few types and skips everything that is not Respin, so a DiamondMiniGame entry is lost. My plan is to give it its own branch, before the Respin check, that splits play[1] on '_' into V_NowMission.DiamondMiniGameAll and then continues, following the pattern of the collect-icon jackpot branch just above it. The fields are "1_rows_labels_coins". The rows field can be empty, so a plain split is right: it keeps the empty slot at its position. The labels ("reel-cell-mult" joined by ',') and the coins are left for the consumer to parse.

In the result-node parsing, next to "bigrank", I read "bigicon" when it is present and append it to BigIconFlyPos. I set BigIconFlySuccess from "bigiconok", or to empty when it is missing. Since the list is appended to, I need to check where BigIconFlyPos is cleared between spins. The tests expect it to be empty on a spin without a big icon. PhoneHelper already fires BigIconFlyEnd for "BigIconFlyBar" and now also for "BigIconFlyBar2". Tests should check that BigIconFlyPos holds exactly "3*3-7,3,4,5,6,8,9,10,11", that it is empty on the next spin, and that gem labels and coins pay out correctly.